The networking controller class is misspelled as "BesttHttpController", with a doubled "t". The typo shows up wherever the class is referenced, including GameStart's accessors. It should be renamed to the correct spelling everywhere so the name matches the BestHTTP library it wraps and is easy to search for.

GameStart holds a private networking field typed as BesttHttpController. It lazily creates one in getNetworkingController. SetNetWorkingInstance lets something else inject one through a parameter named besttHttpController. The class itself is a thin wrapper around a BestHTTP WebSocket. The extra "t" is just a typo, but it spreads into every declaration that names the type. A rename is the whole fix, and behaviour stays the same: lazy creation on first use, and the NullReferenceException when INSTANCE isn't set, are untouched.

A type alias or a second wrapper class would only keep the misspelling alive, so I'll rename the class outright. I'll also rename the file that holds it and fix the parameter name. The field in the MS namespace class has to change too, and any other reference must follow, or the build breaks. That includes prefabs or serialized data that might name the type by string; those probably need a search. A compile with no errors is the main check.